ConsoleVarMenu is cluttered with throwaway local variables. Each one copies a value that already sits in another local or field, or holds a result that is returned on the very next line. The trimming of the output text has an example, and so do the output window and filter window layout and the loop that detects category changes. These aliases make the code harder to read and review. The aim is a tidier class that behaves exactly as it does now, in line with similar tidying elsewhere in the codebase.

In the helper that trims console output, num1 is computed as zero when there are at most 8 lines and as the number of extra lines otherwise. The code then copies it straight into num2, tests num2, skips that many lines and stores the joined result in str only to return it. The output window layout assigns the window height minus 25 to num2 and then copies it into height. The filter window copies num into height only to pass it to the Rect. The entry loop copies consoleMenuEntry._categoryName into str2 just to compare it with str1. None of these copies is changed between the assignment and the places where it is used.

I plan to drop each alias and use the source value directly. Where a name carries meaning, I keep the meaningful one: the layout code keeps height and drops num2. In the filter window I pass num straight into the Rect constructor. It is already an int, the same type height had, so the Rect constructor gets the same value. The trim helper returns string.Join directly. Renaming num1 would also be possible, but I leave that alone to keep the scope narrow.

No behaviour should change. The loop still reads _categoryName at the point where str2 was read, so the comparison against str1 sees the same value. The trim keeps the same boundary: only more than 8 lines triggers skipping. A small test could pin that down. Feed in exactly 8 lines and expect the input back unchanged. Feed in 9 or more and expect only the last 8, joined with Environment.NewLine. The window layout is best confirmed by eye.